The logging calls in the skiing physics setup code go through single-letter GameLog methods such as `a` and `B`. Reading these sites, nobody can tell which call is a warning and which is a categorized diagnostic message. The same problem shows up across the skiing and menu code, so reviewing or changing logging behaviour takes guesswork every time. The logging calls in this file should use the descriptive GameLog method names for warnings and categorized logs. What each call means should be clear at the call site. What is logged, when, and under which category should stay exactly the same.

Right now this file builds or loads physics grids for the track and obstacle colliders. It reports problems through `GameLog.a(...)` with a plain string: deserialization failing outside the editor, a missing `trackColl` or `obstacleColl` object, an empty grid, and exception messages caught around ProtoBuf deserialize and serialize. Its timing breakdowns ("Create Times", "Load Times", GetAsset, Deserialize, CreateObject, Save) go through `GameLog.B(LogCat.PHYSICS, ...)`. Both names say nothing about intent. `a` is only recognisable as a warning path from context, and `B` as a categorized info log.

The underlying need is readability across the codebase. The other skiing files follow the same pattern: track curve loading, flags, and the track setup state. They are being moved to `GameLog.LogWarning`, `GameLog.Log`, `GameLog.Error`, `GameLog.GetTime` and similar names. If this file keeps the old names, it stays the odd one out. It also relies on whatever aliasing or leftover declarations keep the short names alive. So I rename the call sites here to match: uncategorized string warnings become `LogWarning`, and `B(LogCat.PHYSICS, msg)` becomes `Log(LogCat.PHYSICS, msg)`.

I am deliberately not touching `GameLog.A(LogCat.PHYSICS, ...)` or `GameLog.g()` in this pass. Both still appear next to the calls I'm changing, for example "physic loading done", "physic loading failed", the serialized-count messages, and the timestamp captures. The scope here is the `a` and `B` forms. Renaming `A` is tricky because it is overloaded. Elsewhere `GameLog.A()` with no arguments maps to `GetTime`, `A(string, bool)` to an audio listener toggle, and `A(string)` to `Error`. That overloading is the reason I won't do a blind textual replace of `A`. Each overload needs its own mapping, which I would rather handle call by call. `g()` is also still used to read times in the other skiing files, so it stays consistent with them for now.

The subtle point is making sure `LogWarning` and `Log` really are drop-in equivalents of `a` and `B`. Same severity, same category routing, same editor and non-editor behaviour. The control flow around the calls must not change. The `Application.isEditor` guards stay as they are: the warning on deserialization failure fires only outside the editor, and the "Save =" timing only inside it. So do the early returns after a missing track collider or empty grid, and the obstacle branch that just warns and continues. I'll keep the message strings verbatim, including the existing "emty" typo, so anyone grepping logs or filtering output still matches.

Beyond this file, every other caller of the old names needs the same treatment. Then I should check whether GameLog still needs to expose `a` and `B` at all. If nothing references them afterwards, they can go. If some callers remain, they should forward to the new names so behaviour can't drift. That still needs a look across the project before the old entries are dropped.

For verification, the compiler catches any missed signature mismatch, so a clean build is the first check. Beyond that, a useful test captures log output during a forced failure path. That means loading with a missing or corrupt physics asset and a scene lacking the track collider object. The test should assert that the same warnings appear at warning level and that the PHYSICS-category timing lines still appear under that category, with unchanged text.